Looking up Velocity devices leaks USB device handles. Both the lookup of a single device by path and the listing of connected devices enumerate every device on the Cypress bus, but only the ones handed back are ever wrapped and owned. Every other device object is left undisposed. There is also a race in debug log streaming. If the debug log is stopped right after it starts, the cancellation can be lost and the reader thread keeps streaming. Non-matching devices should be released promptly, and stopping the debug log should always take effect.

Today the path lookup walks a `USBDeviceList` and compares each `usbDevice.Path` with the requested path. The comparison trims trailing NULs, upper-cases both sides and ignores case. On the first match it returns a new `VelocityUsbDevice`. Devices that don't match are skipped with `continue`, and once it returns early the rest are never visited. None of them are disposed. `GetConnectedDevices` has the same gap: it only wraps devices whose path contains the hardware ID, and silently drops the rest. Each of these USB device objects probably holds an open handle, so repeated scans pile them up.

For the path lookup I drop the early return. I'll keep a `result` variable and keep looping. Any device that doesn't match, and any device that comes after a match has already been found, gets disposed and skipped. That keeps "first match wins" and "null when none matches" exactly as before, and every enumerated device ends up either owned by the wrapper or released. Breaking out of the loop early would not work, because the devices after the match would still leak. In `GetConnectedDevices` an else branch disposes the non-matching device. I'm assuming `VelocityUsbDevice` takes ownership of the device it wraps. That needs a look, but the existing code already relies on it.

The debug log problem is ordering. `DebugMessageThread` creates `_debugLogCancellationTokenSource` itself, on the reader thread, after it checks firmware support. A Cancel issued between `Thread.Start` and that assignment finds a null or stale source, so the streamer never sees it. I'll create the token source on the starting thread before the thread launches. The reader then copies the field into a local and bails out if it is null. This is better than adding a lock, because it removes the window entirely. The local copy also guards against the field being reassigned mid-call. I should check whether the stop path disposes or nulls the field. If it does, the null check covers the case where stop runs before the reader begins.

Tests should check these behaviours. A path lookup with several devices returns the first match and disposes all the others, including any later matches. A lookup with no match returns null and disposes everything. The connected-device listing disposes devices whose path doesn't contain the hardware ID. And cancelling immediately after the debug log starts ends the streaming.